In RepeatButtonEx, the private field that records whether the button was pressed by ShowPressed, and not by the user, is named `ctrl`. The name says nothing about its purpose, so the press/release logic is hard to follow. Rename it to match the meaning its doc comment already gives, with no change in behaviour.

RepeatButtonEx keeps a private bool `ctrl`. Its summary comment says it is true only while ShowPressed caused the press, so that clearing ShowPressed releases that press without cancelling a real user press. In the handler, when ShowPressed is set and IsPressed is false, the flag is set and IsPressed is forced true. When ShowPressed is cleared and the flag is set, both are reset. The logic is correct, but `ctrl` reads like a modifier key or a control reference, and the comment is the only thing tying the name to its meaning.

I'll rename it to `pressedByShowPressed` at the declaration and at its three uses in that handler, and nothing else. It is private, so nothing outside the class should depend on it, though a quick search is cheap. Since behaviour doesn't change, no new test is needed. Any existing check should still show that releasing ShowPressed does not clear a press the user started.